Several test classes each carry their own identical copy of a helper that pumps game frames until a condition holds or a timeout passes. Some also copy a helper that checks whether a named object exists. The duplication invites drift, so these should live in one shared place the tests all use.

Right now ServerTests, CollectionTests, NetworkTests and DailyTests each define a private static RunFramesUntil. It loops while the condition is false and the 15-second deadline has not passed, running one frame through UnityEngine.Main.RunFrames and sleeping 5 ms each time. CollectionTests and NetworkTests also each define Exists, which scans FindObjectsOfType<Transform> for a matching name. The copies are word for word the same. Nothing about the loop belongs to any one test class, so the copies are pure duplication, and a change to the timeout or polling would have to be made four times.

The tests already call FreshGame.Start, so FreshGame is the natural home for public static RunFramesUntil and Exists. A separate helper class would add a second place for shared test code. I keep the 15-second limit and the 5 ms sleep exactly as they are, so no test changes timing. The loop still returns silently on timeout, and callers keep their own Assert after it. Every call site in these files, and in the other changed test files, has to switch to the FreshGame versions. The existing tests passing unchanged is the check that behaviour is the same.